The UI tests in PatternTests and ExecuteTests each carry their own copy of the same two steps: loading the test picture through the open-file dialog and 読出, and registering a pattern by answering the ROI dialog (drag a rectangle, optionally pick a point) and pressing パターン登録. The copies have already drifted in form, and any change to how these steps are driven has to be made in several places. I want these two user actions written once, available to every test through the test session, with unchanged behaviour, so new tests can use them directly.

Right now PatternTests has two private shared helpers. LoadPicture queues a file answer on App.OpenFileDialog1 and clicks cmdLoadImage. Register queues a DialogAnswer for RoiDialog that drags from (xs, ys) to (xe, ye), picks a point only when the optional Point? has a value, answers OK, and then clicks cmdSetPattern. ExecuteTests does the same work inline in its Prepare method, and once more on its own when it loads a smaller image partway through a test. So the same sequence exists in two files in slightly different shapes, and only PatternTests can call the nicely parameterised version.

Both steps are things a user does through the main form, and every test already gets a Session with App, FileAnswer and DialogAnswer. Session is therefore the natural home for them. I'll add LoadImage(path) and RegisterPattern(xs, ys, xe, ye, optional point) as public instance methods there. The alternative the code hints at, turning the PatternTests helpers into a shared module or base class, would still leave tests passing the session around and adds a layer nobody needs. Methods on Session read the way the tests are written: s.LoadImage(Picture), then s.RegisterPattern(...).

The body of RegisterPattern must stay as it is. Drag comes first, PickPoint only if point.HasValue, result OK, and the DialogAnswer is queued before cmdSetPattern is clicked so the answer is waiting when the dialog opens. Inside Session I'll fully qualify the dialog type as AxFVXCOMROILib.RoiDialog rather than add an import, so Session's namespace surface stays the same. The "no point" case matters. WithoutAPointTheCentreOfTheRectangleIsUsed relies on PickPoint not being called at all, so the optional parameter has to keep defaulting to Nothing and must not become a default coordinate.

Once the helpers exist, PatternTests drops LoadPicture and Register and calls the session methods in all its tests. The CancelInTheRoiDialogKeepsThePatternAndTheRegion test keeps its second, inline DialogAnswer with DialogResult.Cancel, because that step is the point of the test and RegisterPattern always answers OK. ExecuteTests.Prepare turns into the two calls, with New Point(100, 100) standing in for its earlier PickPoint(100, 100). The mid-test load of the small image becomes s.LoadImage(small). After that, ExecuteTests no longer names RoiDialog, so its Imports AxFVXCOMROILib can go. Point still has to resolve there; it probably comes from project-level imports, but I'll check that it compiles. PatternTests still refers to RoiDialog in the cancel test, so whatever makes that type visible there has to stay.

Other test classes may repeat the same open-file-plus-cmdLoadImage sequence. They probably should move over too, but that can follow. This change only has to keep the two touched files consistent.

No new tests are strictly needed, because the existing ones exercise both helpers directly. The coordinates and expected values stay as they are: the 141×121 pattern size for the (170,160)-(30,40) drag, the 50.5 centre offset without a point, and the 5005 error messages in ExecuteTests. If those still pass, the move has kept behaviour. The things worth watching are the reversed-drag case, the point-less case, and the cancel path still leaving the earlier pattern and region in place.